When vedha lines are switched on for the birth chart, the ascendant's vedha is never drawn, so its line (in the ascendant's own colour) is missing. Redrawing may also leave stale vedha lines on the canvas. Every birth planet, including the first, should draw its vedha.

In the label-building code, the vedha check tests whether arrPP contains plNo.ToString(). It looks like arrPP holds planet numbers that start at 1 while plNo counts from 0. If so, every lookup is off by one, and the first planet (the ascendant) is never matched, so its vedha line never appears. I'll compare against (plNo + 1).ToString() and confirm the numbering in arrPP before relying on it. The two branches that call loadPP for birth and then transit also don't reset anything first. Before those calls I'll clear the stack panels with ClearAllstkpnls and empty lineOnved, so lines from an earlier draw don't pile up or hide whether a fresh draw actually happened.

For the test, I'll extend the existing vedha-birth test after the wait that checks birth visibility. It should wait until the uicanvas contains a Line whose stroke colour equals clsGen.getPlanetColor("0"), which pins down that the first planet's line is actually drawn.